The scene builders each carry their own private copies of the small control-wiring helpers (buttons, radios, textured quads): GameScene has one set and Scenes has another. The copies drift apart, and any fix has to be made twice. All builders should share one set of these helpers, and the call sites should stay short.

GameScene's partial files call Control, Button, Many and similar helpers unqualified. Its builder file declares its own private statics for these. Scenes keeps a second Button/Radio/Mesh set that ResultsScene reaches through. I'm moving the wiring helpers into SceneKit as public statics so every builder uses the same code. I'm also deleting the GameScene and Scenes copies. GameScene's help guide now comes from MainMenuScene.BuildHelpGuide instead of being rebuilt inline. To keep the GameScene partials' unqualified calls compiling without prefixing each one, every partial file gets a using static SceneKit directive. That is why this location-play file gains that directive. I'm also importing System.Collections.Generic here so the midnight screen's fully qualified List can shorten.

One caution: a helper that stays local in GameScene with the same name and signature as a SceneKit one would quietly shadow it. Many and InvestigatorSelect still need a check. The shared Mesh now also gives its renderer a new Material, so the quad setup changes slightly. A test should build the Game and Results scenes and confirm that the buttons keep their target and method and the meshes have a MeshRenderer.